On Linux under Mono, EvreLin's single-instance check does not work. Every launch behaves as the first copy and opens its own window. It should behave as it does on Windows: a second launch brings the running copy's main window to the front and then exits. Only a launch with no copy already running should go on to start up.

Right now the first copy is told apart by creating the named mutex "EvreLinMutex" with initial ownership and calling WaitOne(0, false). Only a later copy fails that wait, and it then connects over an IpcClientChannel and calls ShowMainWindow on the remote object before returning. Under Mono a named mutex is private to its process, so every copy gets the mutex and every copy goes on as the first. The mutex alone cannot decide this there. I detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null, and on Mono I always take the client path. If ShowMainWindow answers, a first copy exists and this copy returns. If the call throws, nobody is serving, so this copy jumps to the server setup as the first copy.

One catch: Mono gives the client and the server channel the same name. Before jumping I unregister clientChannel with ChannelServices, or registering the server channel will probably clash. On Windows an exception is still ignored and the copy exits, as before. A test should check both cases on Mono: no running copy, and one running copy. It should also check that behaviour on Windows is unchanged.